The byte-extraction routine tracks its counted byte total in a local called `size2`. It sits right beside a string named `size`, and the two are easy to mix up. The counter needs a name that says what it measures, so the size check and the copy loop are easy to follow.

Right now the method cuts the declared length out of `tempString` into the string `size`. It then counts bytes of `targetData` into `size2`. Only when that count equals `int.Parse(size)` does it allocate `tempByte` with that length and copy from `beginIndex` up to `beginIndex + size2`. The name `size2` hides which value is the counted payload and which is the declared one. I'll rename it `payloadSize` at its declaration, its increment, the comparison, the array allocation and the copy loop bound. Keeping `size` as it is marks the contrast between the declared text and the measured count.

This is a rename only. The counting condition, the 0x0C test and the copy logic stay exactly as they are. I still need to check that no other local in this method is already called `payloadSize`. A test should confirm that the same input yields the same `tempByte` contents as before.